Many code-behind files across the web project carry `using` directives for namespaces they no longer reference. This adds clutter, hides real dependencies and produces IDE warnings. The directives nobody uses should be cleaned out without changing behaviour, and the solution must still compile.

This master-page file in `PelnoDex.Web.Gui.Master.Pages` imports namespaces it probably no longer uses. Those include `PelnoDex.Business.Seguranca`, `PelnoDex.Common.Enumeradores`, the HelpContext entities, `Web.Gui.Helpers`, the Buttons controls, the master helpers and controls, and `PelnoDex.Web.UI.Policy`. Other leftover imports show up in other pages too, such as the Cliente, Produto, Atendimento, Balanca, NotaFiscal Fornecedor and financial pages. So this is a sweep of imports that nothing references, not a change to any one feature. I keep the directives the file still needs: `System`, `Business.Sistema`, `Core`, the Seguranca and Sistema entities, the controls namespaces, grid delegate arguments, `Ext.Net` and the UI utils.

The risk is removing a namespace that something uses only implicitly. An extension method is the main case, because no type name appears at the call site. Attribute types and aliases can be missed the same way. Markup files or partial classes cannot depend on a namespace being imported through code-behind. Mixed tab and space indentation stays as it is, since this is only about imports. There is no runtime behaviour to test. What needs pinning down is a clean build of the whole solution with no new errors, plus a quick load of the affected pages.